The seeded demo data is being widened so that each developer has a fuller run of daily statuses across the projects. The project billing test still expects Arjun Patel's old booking-calendar totals from a handful of entries. Its figures and comment need to match the new seed.

The project billing test looks up Arjun Patel's row for the "Booking calendar" module in GetProjectBillingDetailsByProjectId for project 1. It asserts 19.30 Upwork, 1.15 non-billable and 19.30 total billed. Those numbers come from three Upwork entries (6.30, 7.00, 6.00) plus two offline ones (0.30, 0.45). The seed now gives Arjun sixteen statuses on that module. So the expected sums become 80.30, 2.15 and 80.30, and the comment should describe the offline entries as 0.30s and 0.15s.

The hours use the hours.minutes form, so the totals have to be summed with minutes carrying at 60, not added as decimals. I keep the test's shape: one row, Upwork equal to total billed, and the module deletion still refused. Only the expected tuple and its comment change. Since the window ends at DateTime.Now, the sums probably hold whatever day the test runs. The invoice and status tests move to the new seed in the same way.